The parameter of NactiPohybyZPrijemek, which loads unmatched movements from receipts (příjemky) into an incoming invoice by their IDs, has a truncated name, KlicePrijemekKNacten. Its documentation carries the same typo. The name should read correctly in Czech, so IntelliSense and named-argument calls are clear.

Right now NactiPohybyZPrijemek takes IEnumerable<int> KlicePrijemekKNacten. It fetches FakturaDoslaValidace via DejValidace. If that validator is not null, it forwards this object, the keys and the error string to the validator's method of the same name. Otherwise it returns false. The identifier is missing its last letter: it should be KlicePrijemekKNacteni, "receipt keys to load". The XML param tag repeats the mistake, so the generated docs and tooltips show the wrong word.

I rename the parameter in three places: the signature, the param doc tag, and the forwarded call. The behaviour stays the same, and so do the return value, the null check on the validator and the ref chyba handling. A parameter rename does not break positional callers. Any caller that passes it by name, KlicePrijemekKNacten:, would stop compiling, so I still need to search the solution for that. The validator's own parameter name probably has the same typo and is worth checking. No new test is needed beyond a successful build.